Working out a drive series' numeric drive type always gives 0, whatever the series is. So the Drive menu cannot match a series folder to the type that devices report. The type should come from that series' own drive files, which ship beside the program. A series with no such files should still give 0.

FindDriveType returns 0 for every name right now and only carries a TODO. The other Drive menu pieces are being filled in at the same time: the drive's actuator parameters, the download state and the command enabling. That makes this stub the part left over. The data for it already exists. Each series folder under "Drives" next to the executable has a "Drive Files" subfolder of .edrv files, and each of those files deserializes into an ExDrives.Drive that carries a DriveTypeNumb. Other code probably builds this same layout from AppDomain's base directory. I'll build the path that way too, with nested Path.Combine calls instead of relying on the newer overload.

I'll return the first nonzero DriveTypeNumb. A missing folder, an empty folder, a file that OpenXml fails to load (null), or files whose type is all zero should each give 0 and not throw. Reading only the first file and stopping would be wrong when that file carries no type, so the loop keeps going until it finds one. A test should cover the TX Servo series giving 2, an unknown series name giving 0, and a folder whose .edrv files carry no nonzero type giving 0.